An application's set-up tab and its configuration choices keep their values in the project. Today they do not follow the project's lifecycle. When a new project is made, the tab still shows the old values. When a project is opened, the tab does not show the values that were restored. On save, nothing lets the tab write its current values into the project settings first. The set-up has to stay in step with New, Open and Save.

The projects class handles New, Save and Open against the run engine. New resets the Config variables to the defaults captured at construction, saves the reporter, writes the HTML report and raises OnAllResultsChanged. Open restores the settings, run configuration and results in a similar way and returns the notes. Save checks the target folder and then writes the settings. At no point does anything outside hear about these steps. So the main window's set-up control and configuration tab cannot refresh after New or Open, or push their values in before a save. I add three plain EventHandler events. NewProjectCreated and ProjectLoaded fire at the very end of New and Open, after OnAllResultsChanged, so listeners see the final state. SavingProject fires in Save after the working-folder check, which throws for a bad target, but before UserProjectBaseDir, UserProjectDir and the settings are written, so values a listener puts into Config are saved. A small helper raises an event only when it has subscribers.

I use events rather than having this library call the window directly. The library should not know about the window, and tests can drive the class without one. The window has to subscribe and do the refreshing, and the test set-up has to load the plug-in types early. A test should pin down that Save, New and Open carry the set-up's values round trip, and that the test filtering follows the restored choice.